Printing fails when two users print at the same time: the second session cannot create its temporary print work table because an object of the same name already exists. Concurrent print jobs should each be able to build their own work table without colliding.

The create statement for the print work table, probably a temp table named #WorkPrint, declares its clustered primary key on [RowID] with an explicit name, PK_#WorkPrint. SQL Server makes a local temp table's name unique per session, but an explicit constraint name stays exactly as written. Constraint names must be unique in tempdb, so a second connection creating the same table while the first still holds it hits a duplicate object error. That is the concurrency failure.

The simplest fix is to drop the name and declare only PRIMARY KEY CLUSTERED. SQL Server then generates a unique constraint name for each session. The column, sort order and WITH options stay the same, so behaviour is unchanged. I could build a per-session suffix into the name instead, but nothing refers to the constraint by name as far as I know, so that adds complexity for no gain. Other temp table definitions in the project with named constraints still need a look. A test should open two connections, create the work table in both without dropping it, and confirm both succeed.